In the meal time wizard, the add and modify actions save whatever is in the input fields without checking that they hold valid values. Only the duplicate-code check runs, so bad time entries can be stored. Separately, a start time holding a '+' can be cut short when loaded. Entries should be validated before saving, and such times should load intact.

When a row is loaded, txtStartTime takes the first part of the split time string. If that text is longer than 4 characters, the code keeps only the last four, which turns "00830" into "0830". That trimming is wrong for a value containing '+', which probably marks a next-day offset, because it would drop the '+' part. So I trim only when the text is longer than 4 and has no '+'. A test should load a '+' value and expect it unchanged, and still turn "00830" into "0830".

In the add and modify handlers, the only guard before saving is the duplicate-code check with tid_6115. After that, the code reads cbbMeal and strips colons from txtStartTime with no validation at all. I will call CheckValidInput with JOB.ADD or JOB.MODIFY right after the duplicate check and return on failure, so bad input never reaches the save. I still need to look at what CheckValidInput accepts, especially '+' times. Tests should show that invalid times block both add and modify.